The game scripts want to mark remote methods with `callPermission` and `functionPermission` as the argument names, and to say `Permission.AnyClient`. Today `RemoteAttribute` only takes caller/callee-style arguments and has no `AnyClient` member. Those annotations should compile and behave like today's caller/callee ones, with reliable delivery.

`RemoteAttribute`'s existing constructor takes a caller and a callee permission plus a `guaranteed` flag and one more flag, and stores them (for example `Callee = callee`). `Permission` already has aliases such as `AnyUser`, `Auth` and `everyone`, which all equal `Any`. The game files need `[Remote(functionPermission: ..., callPermission: ...)]` to compile. I could rename the existing parameters, but that breaks every call site that uses `callee:` and `caller:`. Instead I add a second constructor with the new names that forwards to the existing one. It passes `callPermission` as the caller, `functionPermission` as the callee, `true` for `guaranteed` and `false` for the last flag. For the enum I follow the existing pattern and add `AnyClient` as an alias equal to `Client`, so nothing downstream sees a new value.

One thing needs a look. If the existing constructor has optional parameters, then two-argument positional calls now resolve to the new overload. The values it fixes should match those defaults, otherwise behaviour could quietly change. I also keep `NoInlining` on the new constructor; I'm not sure it's needed, but it matches how the class is built. A test should check that the named form sets `Caller` and `Callee` correctly, that `guaranteed` is true, and that `AnyClient` equals `Client`.